When a user logs off and then closes or cancels the login dialog instead of signing in again, the main window stays open, and the login form is left undisposed. Cancelling the login at log-off should end the main window and release the login form, so the application can close cleanly.

Right now GetUserLoginDetails shows the login form with ShowDialog. It then goes on to read totalExaminers and the subject-officer state even if the user dismissed the dialog. Its two callers keep working after that call. They build subject menus and call ClsPapers.AddDefault on a session that never logged in. The fix is to check login.login_successful right after ShowDialog. If it is false, I dispose the login form and then the main form, and return. I think disposing the main form fits better than only hiding it, because the app should end rather than wait behind a closed dialog. Because GetUserLoginDetails is shared, every caller has to check IsDisposed afterward and return early. Otherwise it would go on to touch menus on a form that is already gone.

The test imports the sample venue and creates frmMain. It then calls the private log-off handler through reflection, while the UI helper answers the login dialog with Cancel and keeps hold of the frmLogin instance. It checks that both main and login end up disposed.